The wizard misbehaves in three edge cases. When the current page is removed, the wizard should fall back to the page before it, but it never does. Building the page sequence from the last page throws instead of doing nothing. Applying source data with an iteration order fails when no numbering service is available. All three should be handled gracefully rather than crashing or picking the wrong page.

In the page-removal path, the code calls m_lwpPages.Remove(pageNode) and only afterwards checks pageNode.Previous to choose the page to activate. Once a LinkedListNode is removed from its list, its Previous and Next return null, so the check always fails and the else branch runs even when an earlier page exists. I'll capture the previous node in a local before the Remove call and use that for both the null check and ActivatePage. The earlier code that marks pageNode.Previous.Value.IsLastPage runs before removal, so it can stay as it is.

CreatePagesSequence indexes this.Pages[currentPageNumber + 1] without checking bounds, so on the final page it throws. I'll guard it with currentPageNumber + 1 < this.Pages.Count and do nothing otherwise. Overrides of this virtual method probably need the same review. In the property-loading code, the IterationOrderValue branch calls into m_svcIterationNumberingService, which can be null, so I'll skip that branch when the service is missing. Tests should cover three things: removing the current middle page activates its predecessor, calling CreatePagesSequence on the last index does not throw, and loading data that contains IterationOrderValue with no service set does not throw.